The document menu provider that adds the "写文章" (write article) and "传文件" (upload file) entries should also work when no route values are passed in. Today a null routeValues probably breaks menu building, so both entries should simply get only their "type" value.

The provider copies routeValues into two separate RouteValueDictionary instances, one per menu entry. The comment explains why: each copy gets its own "type" key ("Wiki" or "Attachment"), and a shared dictionary would make the second Add throw. But the copies are built straight from routeValues, and nothing checks it for null. Depending on which constructor overload gets picked, a null argument may throw or behave unclearly. I would rather not rely on that, since callers probably do pass null when they have no extra values.

The smallest fix is to fall back to an empty RouteValueDictionary at each copy site when routeValues is null. I keep two independent copies instead of reusing one empty fallback, so the separation the comment describes still holds. A test should call the method with null and check that both entries are produced, with "type" set to "Wiki" and "Attachment" respectively. A second test with non-null values should check that those values carry into both copies and that the caller's dictionary is left without a "type" key.